When a through-plate joint is presized on a horizontal girder whose top is flush with the beam tops, the girder is treated as a vertical member. As a result, the automatic top cope that should clear the girder flange is probably not applied, and the coped-web strength check does not reflect it. Horizontal girders should be recognised as horizontal so the beams get coped and their coped webs are checked.

The vertical-member test takes the angle between the member axis and global Z from GetAngle. It then counts the member as vertical if angle_z is under 1e-5 or if (angle_z - 2π) is under 1e-5. The second clause is a bug: assuming GetAngle returns a value in [0, π], angle_z - 2π is always negative, so every member passes. A horizontal girder at 90° is therefore classed as vertical, and the presize logic probably skips the flange-clearing top cope it would give a horizontal support. The intent was clearly to accept an axis pointing along either +Z or -Z, so I compare against π instead: (π - angle_z) < delta. Simply dropping the second clause would be wrong, because a column modelled top-down is still vertical. Other callers of this check should get a look, since they have also been seeing "vertical" for every member.

For the test, I load throughplate.joint, set the girder to W16X31 and raise both ends to z 3497.79 so the beam tops sit flush with it. With TopCopeTS 0, the cope should be 10 mm plus tf 11.2 mm deep and 5 + (140.5 − 7.0)/2 − 13 = 58.7 mm long. PresizeJoint must return OK. The coped-web check should then show 100 kN × 71.7 mm = 7.17 kN·m, and local web flexural yielding should show 47.2.